The property extensions and marshalers in part 007 refer to PropertyType members by older names such as Bytes, Bool, Vector2, IUnknown, Clsid and Matrix3x2. The enum only has the newer names, so that code does not compile. Both spellings should resolve to the same values.

The PropertyType enum currently names its members Unknown, Boolean, Vector2Float, Vector3Float, Vector4Float, IObjectRef, ClassID, the MatrixNxMFloat family, ColorContext = 18, and so on. The part 007 code spells these differently. The new GetValueBytes helper in PropertiesExtensions, for example, is documented as covering the "Bytes and Blob types." Renaming every call site is one route, but aliases inside the enum are less invasive. Each older name becomes a member equal to its newer counterpart, so the underlying values stay identical and interop with native Direct2D property types is unchanged.

Because the aliases share values, ToString and Enum.GetName may return either name for an aliased value, so nothing should depend on that name. Clsid and ClassId both point to ClassID, which covers both casings the callers might use. A test should check that each alias equals its target numerically, for example Bytes equals Unknown and Matrix5x4 equals Matrix5x4Float, and that the part 007 files build.